The cover-search code declares several local variables that are computed and then never used. Each list-view branch (audio files, audio CD, audio DVD, video files, video DVD) reads the selection count into a local that nothing consumes, and the code that saves a downloaded JPEG into the cover cache looks up the user's application-data folder and then ignores it. These dead locals clutter the code, draw analyzer noise, and suggest logic that isn't there. The code should be tidied so that only values it actually uses are computed. Behaviour must stay exactly the same.

Each selection branch in the cover lookup does the same thing. It returns early when nothing suitable is selected, stores SelectedItems.Count in iSelectedCount, gets the index of SelectedItems[0] in Items, and casts that entry to the list's item type (AudioFileListItem, VideoDVDListItem and so on). The search metadata comes only from that first item. iSelectedCount is declared inside each branch's own block, so its scope ends with that block. I need to confirm in each of the five blocks that it is never read before the block closes. If it is never read, it is dead. The comment about the cover later going to all selected items suggests the multi-selection handling gets the count again wherever it needs it. That place still needs a quick look so I don't break an assumption there.

The second leftover is systemAppDataPath inside the try that writes the JPEG into the cover cache. The file path is built from g_sCoverPath, which must end in a separator, plus GetRandomFileName. The app-data folder plays no part in that path. So the call to Environment.GetFolderPath is wasted, and it also hints that the cache might live under app data when it does not.

My approach is to delete these declarations and nothing else. An alternative would be to put the counts to use, for example by asserting or branching on them. But the existing early returns already handle the empty-selection case, and the later multi-item logic has its own source of truth, so adding uses would be inventing behaviour. Removing them is safe because reading SelectedItems.Count and getting a special folder path have no side effects the rest of the code relies on. Deleting the GetFolderPath call from the try block also cannot change which exceptions get caught, since the remaining work in that try is untouched. The explanatory comments about first-item metadata, separators and random file names stay, because they still describe the code that remains.

No other changes are needed. The build should come out clean with the same output. A test here should confirm that behaviour is unchanged. A cover search with one item and with several items selected in each of the five lists should still take its metadata from the first item. It should still write the cover as a randomly named .jpg under g_sCoverPath, and it should still apply that cover to every selected item.